The base Target constructor checks whether the object being built is a D3D12Target and returns early so that no native target is created. This ties the base wrapper to one specific subclass, and any other derived wrapper would still get a throwaway native target. I want derived wrappers to skip native creation in the base without the base knowing about them. Plain Target construction must behave as it does now.

Right now every D3D12Target constructor implicitly runs the parameterless Target constructor. That constructor bails out with `if(this is D3D12Target) return;` before calling tsTarget_new, and the D3D12 constructors then set self themselves. The runtime type test works, but it is a hidden dependency of the base on a sealed subclass. The doc comment on D3D12Target also depends on it, since it says the base parameterless constructor runs first and creates nothing. A special case like this grows with every new wrapper type, and it is easy to miss when one is added.

I'll add a protected Target constructor that only records an owner value and allocates nothing. Then I'll drop the type test from the public one, so it always creates and owns a native target. All four D3D12Target constructors chain to that protected constructor with false. That keeps the cast-from-Target constructor's owner at false, as its comment promises, and the other three still set owner themselves. The base type no longer has to know its subclasses. The same edit has to go into each copy of the bindings that carries these constructors, and the D3D12Target summary comment needs rewording. A test should pin down four things. Constructing a D3D12Target in any of its four ways never calls tsTarget_new. A plain Target still owns its handle. The cast constructor leaves owner false. The IntPtr constructor takes ownership from tsD3D12Target_isOwnerPtr.